The gift-package coupon QR code request (WeChat.getCodeCouponGiftQrCode) returns a coupon name, picture and QR code for any coupon code that exists, whoever is asking. A member should only get a QR code for a coupon they actually hold. For a code that is not theirs, the request should fail with apiStatus 1 and the message "当前会员无此券号信息" and return no data. This keeps members from showing other people's coupons.

Today the handler looks up BMQMC and PIC by joining BMQDEF to YHQCODE on BMQID and filtering only on YHQCODE. It copies the row into result and then always builds result.qrCode from "88888888" plus the encrypted track. Nothing ties the coupon to the caller, and nothing stops the QR code from being built when no row matches at all.

The fix is to tie the lookup to the caller. A coupon row can carry the caller's UNIONID directly, or carry a HYID that WX_HYKHYXX maps to that UNIONID, so I accept either with an OR and a subquery. I bind the unionid twice, as UNIONID1 and UNIONID2, rather than reusing one name, because I'm probably not sure every provider behind DbUtils allows a named parameter to appear twice. A null unionid becomes an empty string, which should match nothing. After the reader closes, if result.code is still empty I set apiStatus to 1 and the message and return before the QR code is built. That guard depends on result.code being filled from the matched row; I still need to check that the lines that read the row do set it. The test should insert a member, a coupon definition and a YHQCODE row under that member's HYID. It should then assert that the member's own code returns apiStatus 0, the coupon name and a qrCode starting with "88888888", and that an unrelated code returns "1:当前会员无此券号信息" with no data object.